In the security business objects, assigning null to a navigation property (for example secMembershipModule or the company reference) also wipes out the matching foreign-key Guid. Callers who set the key and then clear the navigation object lose the id. Clearing the object should leave the stored key untouched.

Right now, in this class, the secMembershipModule setter copies value.GuidMembershipModule into __GuidMembershipModule when it gets an object. When it gets null, it sets __GuidMembershipModule to null. The company navigation does the same with __GuidCompanyUse. So if code sets the Guid directly and then sets the navigation to null, the key is erased. That likely happens during deserialization or when the graph is detached to send only ids. The cause is the else branch itself. I will drop it rather than add a flag or extra checks, because the non-null path already keeps object and key in step. The same pattern runs through the sibling business objects, including the ones that reset to Guid.Empty. They all need the same edit, along with the comments that promised null clears the key.

A test should set the Guid first, then assign a null navigation, and assert the Guid is unchanged. It should also assert that assigning a real object still overwrites the key.